The ActivOne and ActivHealth form mappings each build the client record by hand, repeating the same rules for salutation and gender, date of birth, PAN, GSTIN, GST registration status and the proposer's mobile numbers. ActivOne also builds the policy request inline: fixed source values, cover type, tenure, goGreen, PEP flag and intermediary codes, most of which the ActivHealth form needs as well. A rule fixed in one form can easily be missed in the other. I want these shared rules to live in one place, so both forms map them the same way, while each form keeps its own name, address and plan handling.

Today, inside the branch that runs when a payment relationship or member relationship is present, the ActivOne mapping creates a new ClientCreation and fills it inline. It sets AccountType to "PRIMARY" and maps Male to "Mr"/"M" and Female to "Mrs"/"F". It converts the date of birth through convertDateTime into the `result` field and then copies `result` across. It trims PANNo and GSTIN, turns the GSTRegistrationStatus ticks into "Consumers", "Registered" or "Compounding Dealer", and takes the mobile and alternate numbers from ProposerDetails. The ActivHealth mapping carries a near-identical copy of the same block. ActivOne also creates its PolicyCreationRequest inline, with BusinessType "New Business", today's date as dd/MM/yyyy, "ATT" as source and channel, IsPayment "3", familySize as Member_Type_Code and Product_Code "4211". It then reads cover, tenure, goGreen, PEP and intermediary details from the form.

The duplication is the problem. The two forms deserialize into different root types; ActivOne reaches members through MemObj.Member.Choice1 and ActivHealth through MemberOne. That is probably why the code was copied and not shared. But the fields used in the shared rules have the same paths in both forms, so a helper that reads the root object as dynamic can serve both. I'll add clientMapping(dynamic rootObject) and policyMapping(dynamic rootObject, string familySize, string productCode) to the ActivOne class and make them internal, so the ActivHealth mapping can call them through its activeoneMapping reference. Introducing a shared interface over the two generated form types would be cleaner in theory, but it means touching every form class for a handful of fields. Passing each value as a separate parameter would make the signatures long and the call sites noisy. Dynamic keeps the rules readable, at the cost of compile-time checking.

That cost is the main edge case. If a field is renamed or missing in one form, the helper fails at runtime with a binder error rather than failing to build. The surrounding catch probably turns that into the existing "Data level Error" response, but that still needs a look. Behaviour for nulls does not change: PoliticallyExposed.ToUpper() throws on null now, and will still throw. Within the helper, planType becomes dynamic, and the "Yes" comparisons and the goGreen ternary still bind at runtime to the same results. convertDateTime writes into `result` on the instance the helper is called on. For ActivHealth, that means the activeoneMapping instance's field, not its own, which matters only if something later reads ActivHealth's own `result` expecting the date.

Order of assignment moves a little. Gender, birth date, PAN, GST and mobile numbers are now set before firstName, marital status, occupation and addresses rather than interleaved with them. None of the form-specific code I keep reads those fields, so the final records should be the same. The whitespace-collapsing firstName, the bank fields, the sum-insured block selection and the receipt mapping stay where they are in ActivOne.

Beyond this file, the ActivHealth mapping has to drop its copies of the client block and call clientMapping, keeping its own first, middle and last names, education and correspondence-address handling. It probably should call policyMapping too, with its own product code. I'll need to check which of its policy fields really match before replacing them, rather than assume they all do.

Tests should feed both forms the same gender, date of birth, PAN, GSTIN, GST status and phone values, and check that the client records agree on those fields. They should cover Male, Female and neither ticked; each GST status; and each tenure with both cover types. A PoliticallyExposed value of " yes " should give "Y", and anything else "N". The product code passed in must come back unchanged, "4211" for ActivOne, and QuoteDate must equal today in dd/MM/yyyy.